The double-raschel curve renderer misbehaves in two ways. Calling Render a second time keeps drawing the first call's Bezier control points, because the point lists only grow and the later points go unused. On platforms where Screen.dpi reports 0, the stroke width is divided by zero. Each Render call should use its own inputs, and a zero DPI should still give a sensible, finite width.

The four lists rightHeadPos, leftHeadPos, rightLowPos and leftLowPos are fields that Render appends to. They are never cleared. Whatever reads them takes the first four points, so after a second Render indices 0 to 3 still hold the old control points and the new ones sit unused beyond them. The field comment even documents this as if it were intended. The simplest fix is to clear all four lists at the top of Render, so each call fills them fresh with exactly four points. Allocating new lists each call would also work, but clearing keeps the existing instances and their capacity. Then the comment needs to say the lists are refilled per call. A test should call Render twice with different lines and check that the curve follows the second input and that each list holds four points.

The mesh width is 160f / Screen.dpi. Unity reports 0 when it can't tell the DPI, and dividing a nonzero float by 0 gives infinity rather than throwing, so the width blows up. I fall back to 96, the usual desktop value, whenever dpi is not positive. The same expression exists in another mesh builder, which gets the identical guard so the two stay consistent. Other uses of Screen.dpi in the project probably need a look too.